The loss-result test for the "Just this once!" ad offer only covers a player without the fixed-term store package, over three losses. It should cover a player who has bought that package, over six losses, and still see the ad offered on exactly one result.

Right now the test starts on the stage map, waits for login, then goes straight into stage 0 and plays a battle. It then switches to stage two in test mode and loops over three losses, counting how many results offer the ad. The player never owns the fixed-term item, so the scenario where the package is active is untested. I want the player to own it before the first battle. The test claims the welcome gems and opens the store on the "package" tab. It steps one frame so the item list exists, then touches the first package item. Touching it through EngineHost mirrors a real tap rather than setting state directly.

I wait until GameManager.instance.IsFixedTermItem turns true rather than assuming the purchase is instant. Then I close every popup, so nothing leftover blocks EnterStage. With the package active, more losses are playable, so I extend the loop to six and update the comment to match. I still need to check that the assertion after the loop expects one offer in six. The test should pin down that the ad shows exactly once even with the package active.